NMEA sentences should parse the same way whatever culture the host machine runs under. NMEA always uses a period as the decimal separator. Under a culture that uses a comma for decimals, such as German, values like latitude, longitude, heading, HDOP and altitude are likely misread or rejected. Parsed RMC and GGA values need to stay correct in every locale, and a test should guard this.

The only file I'm touching is the test file, so the parsing code itself stays as it is. What I want is a regression test that pins down culture-independent number parsing. The existing RMC test already checks LatitudeDegrees as 3707.3345, but it runs under whatever culture the test host has. A machine set to en-US would never catch a parser that relies on CurrentCulture. If the sentence parsers use double.Parse without an invariant provider, then under de-DE "3707.3345" could be read with the period as a group separator, or fail outright. Whether they do still needs a look in the sentence classes. The test is worth having either way.

The test sets CultureInfo.CurrentCulture to de-DE and restores the previous culture in a finally block, so it cannot leak into other tests on the same thread. It parses one RMC sentence and one GGA sentence through NMEASentenceFactory. It asserts values that each contain a decimal point: latitude, longitude, heading, HDOP, and a negative altitude. The negative altitude also checks that the sign survives. Using Assert.IsType gives a clear failure if the factory returns something unexpected. I also need to add a using for System.Globalization.